The course-information management page no longer builds against the current shared web UI and enumeration libraries. It still refers to the old member names: the Close action-bar button, Left alignment, the Text and Check grid column kinds, and the Anaokulu school group. The page should compile and work as before. Its Close/Back buttons should still leave the list or the form and reset the view, the course grid should show the same columns and still yield course IDs, and preschool-type schools should still see every course group in the dropdown.

The page builds two action bars when it first loads. The list bar has New, Edit, Delete and a closing button that runs radCloseNoReloadWindow on the client. The form bar has Save and a closing button that runs getCheckFormMessageScript. The course grid has three text columns, a sub-course check column and a hidden DersID column, and SelectedIDUniqueName points at that hidden column. The dropdown filter removes groups for some programs unless the user's school group is the preschool one. Each of these uses a member name that the shared enums no longer define: ActionBarButtonType.Close, ActionBarAlignment.Left, bGridColumnType.Text and Check, and KurumGruplari.Anaokulu. So the page fails to compile.

The pages being fixed alongside this one map the old names onto the library's current ones. Close and Return become Back, Text becomes BoundColumn, Check becomes CheckBox, and the preschool group Anaokulu becomes OkulOncesi. For alignment, Centered becomes Horizontal. I'll follow the same mapping here so the pages stay consistent. I could instead ask for obsolete aliases in the enums, but callers are already moving to the new names, and aliases would keep two spellings alive. Casting to integers would hide the meaning. A short trailing "was …" note on each edited line keeps the old name visible for whoever reviews it.

The point that needs the most care is the click handlers. Both action-bar handlers switch on the button type. The form bar's Close case is the one that shows GridList, hides GridTable and clears CheckForm. If I rename the button where it is added but miss the case label, the page would still fail to compile, because the case label would still name Close. The list bar's case is empty, but I'll rename it too so that the switch matches what the bar really adds. The client-side scripts attached to the buttons stay exactly as they are.

Alignment is less certain. Left and Horizontal may not lay the bar out the same way. I still need to check how the ActionBar renders Horizontal before I can say the list bar looks unchanged. Likewise, I'll confirm that OkulOncesi covers the same set of schools that Anaokulu did. The filter comment promises that a preschool group keeps every course group, and a narrower or wider enum member would change who sees what. The grid column kinds should render the same. I should check that BoundColumn still honours the visible=false flag on DersID, because SelectedIDs depends on that hidden column being bound.

Other pages use the same enums, and some of them are already being updated the same way: class information, quick student registration, and the document report. Any page still on the old names will also fail to build, so I'll search the whole web project for the old names rather than trust the build to list them one at a time. I'll leave the role checks in the class-information page to whoever owns them.

For testing, the page must compile. Clicking Back on the form bar must hide the form table, show the grid and reset CheckForm. Back on the list bar must still close the window without a reload. Selecting rows and deleting must still pass DersID values. For the secondary-school and disabled-preschool programs, a preschool-group user must keep the full dropdown, and any other school group must lose the groups not marked for it.